The wrappers that call IL2CPP.il2cpp_runtime_invoke pass their exception slot by `ref`, which describes it as a value going into the native call. It is really only a result: the runtime reports a thrown native exception through it, and the caller checks it right afterwards with Il2CppException.RaiseExceptionIfNecessary. The invoke entry point should take that slot as an output-only argument, and every generated wrapper should call it that way, including StreamedTableViewSettings and the similar classes elsewhere. The point is that the binding states what the slot is for and the wrappers agree with it.

Right now every wrapper in StreamedTableViewSettings follows the same steps. It declares `IntPtr exception = IntPtr.Zero`, calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the result of Il2CppObjectBaseToPtrNotNull(this) and either null or a stackalloc'd argument array, passes the exception slot with `ref`, and then calls Il2CppException.RaiseExceptionIfNecessary. That covers the TableView getter, OnEnable, PopulateFromTableTemplate, SetStreamedTableView and the parameterless constructor. The value going in is always zero and the native side never reads it, so `ref` gives the slot an input role it does not have.

I am changing the invoke declaration so that its last parameter is `out IntPtr`. C# does not allow two overloads that differ only by `ref` versus `out`, so I cannot keep a `ref` version for old callers. Every call site has to switch when the declaration does, or the project stops compiling. That includes the wrappers here and the ones in PanelSubtabInfo, CharacterSkeleton, SILongField, CharacterTrack, ResizablePanes and SceneClipJson, plus any other generated wrapper. I expect a full build to list whatever I miss.

At each call site I only replace `ref` with `out`. The existing `IntPtr exception = IntPtr.Zero;` and `default(IntPtr)` initializers can stay, because C# allows a local that is already assigned to be passed as `out`. Keeping them makes the change small and mechanical, and it keeps the slot at zero if something unusual happens before the native call writes to it. I am also leaving everything around each call alone. Argument arrays are still built with stackalloc and Il2CppObjectBaseToPtr or ManagedStringToIl2Cpp. The exception check still runs before any result is used. In the TableView getter, a zero result still maps to null instead of a pool wrapper.

The main edge case is the meaning of `out` itself. It tells readers that the callee always writes the slot. The native runtime probably writes it on every call and leaves it zero on success, but I need to check how the declaration is bound so that a successful call cannot leave stale memory behind. The caller-side zero initializers also help here. The other edge case is a getter that unboxes its result, such as the int in CharacterSkeleton or the enum in CharacterTrack. Those must keep raising the exception before unboxing, and nothing about the ordering changes.

I considered leaving the declaration as `ref` and only fixing the documentation. That does not fix the mismatch the task describes, and the call sites would keep looking as if they supplied an input. Another option is to return the exception as a tuple or through a wrapper type. That would rewrite every generated call for no real benefit. Switching to `out` keeps the calling pattern, the generated code shape and the runtime behaviour the same.

For tests, the important properties are behavioural. A native method that throws must still surface as a managed exception from the wrapper. A normal call such as StreamedTableViewSettings.OnEnable or its constructor must return without raising. The TableView getter must still return null when the native result is zero and a pooled StreamedTableView otherwise. For value-returning getters, a test should show that unboxing only happens after the exception check. A clean compile across all wrapper files is the first check that no call site still uses `ref`.